In the sheathing and part split strategies, the shared base class keeps the Revit document in a protected field named `_doc`. Derived strategies reach it under that abbreviated name when they collect frame horizontals and verticals, check cut positions against the short curve tolerance, and build helpers. We want the field spelled out as `_document`, with every strategy using that name. The aim is clearer, more consistent naming across this code. Behaviour must stay exactly the same: same documents passed, same tolerance checks, same split results.

The base strategy class declares `protected Document _doc` and assigns it from the constructor's `doc` argument. Derived strategies use it in several places. This file calls `GetHorizontalLinesAndBeams` and `GetVerticalLinesAndBeams` on each `splitByFrame.Frame`. It also tests `checkSet` against `_doc.Application.ShortCurveTolerance` to stop before a sliver sheet. Other files use it to filter tiny `BoundingPlanes`, to create the opening top/bottom splitter and nearest stud finder, to query spanning lines, and to build `SmartWallsIntegration`. The change is only a rename of the field to `_document`. It is a readability fix, not a logic fix.

I rename the field itself and not add a `_document` property wrapping `_doc`. Two names for one object would be worse than the abbreviation. Because the field is protected, every subclass that touches it has to change in the same step, or the build breaks. That covers this file and the other strategy files. I still need to search the whole project for any remaining `_doc` use in classes derived from this base. Classes with their own unrelated `_doc` field stay as they are.

The tolerance check `checkSet > 0 && !(checkSet <= ...ShortCurveTolerance)` keeps its exact comparison. Only the receiver name changes; the boolean arguments to the line-gathering calls stay as they are. No test should need new behaviour. A successful build plus the existing split tests is enough. A split with a cut landing within short curve tolerance of the end is a good check that it still yields no sliver sheet.